When the batch processor form is launched any way other than ClickOnce, for example from Visual Studio, a plain install or a shortcut, it never initialises the embedded batch-process control. The Close toolbar command does not close the form, the title never updates, and a file path passed on launch is ignored. The form should behave the same however the application is deployed.

Right now FormBatchProcessor_Load reads ApplicationDeployment.IsNetworkDeployed and does all of its setup only when that is true. That setup subscribes closeForm to CloseEvent and updateFormTitle to UpdateTitleEvent, passes myFilePathArgument into FilePathArgument, and calls Initialise. Outside ClickOnce, userControlBatchProcess1 is left uninitialised and unwired. None of that work is specific to ClickOnce, so the gate is the bug. I could keep the check and add an else branch that repeats the same calls, but that only duplicates them. I will drop the condition and run the sequence every time. I keep the order: the path is assigned before Initialise, as the comment requires.

Once the check is gone, the System.Deployment.Application using directive and its assembly reference may be unused. Other code probably still reads IsNetworkDeployed, for instance when working out where myFilePathArgument comes from, so that needs a look before removing anything. An empty or null myFilePathArgument now reaches Initialise outside ClickOnce, so I should check the control handles it. A test should load the form with no network deployment and confirm that Initialise runs after FilePathArgument is set, that CloseEvent closes the form and that UpdateTitleEvent changes the title.